The diamond-purchase confirmation screen spells out every optional argument when it fetches localized strings and when it falls back to the world map. These long positional lists are hard to read and tie the code to exact parameter order, which is now being reorganized. The screen should look and behave exactly as before, using short calls that rely on the declared defaults.

Right now DiamondRequire builds its confirm dialog with Locale.t(key, null) for the title and the OK and Cancel labels. When no back action is supplied, it calls ViewController.SwitchView(ViewIndex.WORLDMAP_WORLD_MAP, null, null, false, null, true, false). The SwitchView parameters are being reshuffled: other callers are moving their view data from the second argument to the third. A seven-argument positional call like this one is exactly where a reorder can silently bind a value to the wrong parameter. So I want to keep only the view index and the two leading nulls and let the rest fall to their defaults. Because both leading arguments are null, the swap in meaning does not affect this call.

The risk is behavioural. Dropping false, null, true, false is only a no-op if those are exactly the declared defaults, and I still need to confirm that in SwitchView's signature. The same applies to Locale.t's second parameter defaulting to null. I'm leaving the AddButton and Show calls as they are. A check should confirm that the fallback still lands on the world map, and that the dialog title and button texts are unchanged.